The field holding the separator used to split the wording text into lines is named `cr`, but it holds the line-feed character '\n', not a carriage return. The misleading name invites wrong edits. It should be named for what it holds, with behaviour unchanged.

The wording setter splits the incoming value into lines with a private readonly char array named `cr`, dropping empty entries. Each piece is trimmed and fed into a StringBuilder, and the result ends up trimmed in `_ntwording`. The array actually holds '\n', a line feed. Someone reading `cr` could reasonably assume it is '\r' and either "fix" the contents or add a second carriage-return array, which would change how text gets split. Renaming the field to `lf` makes the name match its value. I rename the declaration and the one Split call together. Changing the separator itself to cover '\r' as well would be a behaviour change, and that is not the goal here.

Since the field is private, nothing outside the class can depend on it. Any other use inside the class still needs a search so it does not break the build. Splitting behaviour stays exactly the same, so any existing test of multi-line wording input should still pass. No new test is needed, though one that pins the newline split would guard the rename.